When a RegisterPopup is destroyed, its handler for the OnConnectedToRestAPI event stays registered. A later connection to the REST API can then call into a destroyed popup and cause errors or duplicated handling. Destroying the popup should fully unsubscribe it from this event.

In OnDestroy, RegisterPopup already removes its listeners from the GenericEventManager singleton for OnRestAPINoResponse, OnNordadexError and OnUserIsConnected before calling base.OnDestroy. The popup probably subscribes OnConnectedToRestAPI, which takes AuthenticationTokens, for EGlobalEvent.OnConnectedToRestAPI somewhere in its setup. That subscription is never undone, so the manager keeps a delegate pointing at a destroyed MonoBehaviour. When the event fires later, Unity objects on the dead popup may throw, and each reopened popup stacks one more handler.

The fix follows the existing pattern. I add a typed RemoveListener<AuthenticationTokens> call next to the others in OnDestroy, before base.OnDestroy. I still need to check that the subscription site uses the same generic type and the same method group, or the removal won't match. I also need to check whether the popup subscribes somewhere that could run more than once. A test should open and destroy the popup, then raise OnConnectedToRestAPI and assert the handler does not run.